The Ultra Focus dialog rule works out whether the right instrument is charging by testing the wrong thing. It looks at connection state, not battery charging state. The rule should rely on actual charging state, and the UI test for that scenario should set up a charging instrument.

In UltraFocusDialogRule, rhiCharging is a copy of the rhiConnected expression: it counts instruments with State equal to HearingInstrumentState.Ok. So the charging part of the final condition, rhiConnected && (rhiCharging || lhiCharging), depends on connection rather than charging. The fix is to count instruments whose BatteryChargingState is Charging, the same test lhiCharging already uses. After that, rhiCharging and lhiCharging become identical expressions. That may be worth folding together later, but I'm keeping the current structure so the change stays small. I also note the comment saying each flag is true only when exactly one instrument matches.

The UI test currently sets configuration Make2 and disconnects the right instrument. Once the rule reads real charging state, that setup probably no longer makes the rule fire. So the test should also set the right instrument's battery charger state to Charging before tapping the preset with EnvironmentId 15. In the finally block it should reset that state to NotCharging, along with restoring Binaural, reconnecting the instrument and reselecting P1. The reset keeps leftover charging state from leaking into other tests.